When a new EGD symbol table is imported and there is no old table for that producer, or the old one cannot be read, the import fails or reports a stale error. The new table should also load correctly when the source is a file path rather than XML text.

Right now, the code fetches the existing symbol table with ReallyReallyGetDocument so it can compare it with the new one. If that table is missing or cannot be read, the failure is probably recorded as the last error. The import then carries that error forward even though nothing is really wrong, because there is simply nothing old to compare with. The code already copes with a null old table, since oldSymbolTable comes from an "as" cast. So I want to clear the last error right after the lookup, and ClearLastError is the way to do that. I don't want to suppress errors further down, because those belong to the new table and must still be reported.

Second, the new table is loaded with LoadDocument(xmlSource, false). That hard-coded false treats xmlSource as inline XML every time, even when the caller passed a file path. I'll pass sourceIsFile through instead. Callers that supply that flag still need a look to be sure it is set correctly. Tests should cover three things: importing with no old table leaves no error set, importing from a file path works, and importing from an inline XML string still works.